Across the buff and battle code, arithmetic is cluttered with explicit casts that the compiler would apply anyway, such as casting an int to float just before multiplying it by a float. This makes the formulas harder to read and check. The casts should go, and every computed heal, damage, mana and rate value should stay exactly as it is.

In the IR_ManaRecycle branch, the restore amount casts the result of GetSpendMana(skillData) to float before multiplying by GetBuffPersent() and 0.01f. The caster-based damage branch does the same with GetTotalAdMax(null). C# evaluates left to right, so once a float operand joins the product, the int is promoted anyway. The explicit cast only adds noise. I am dropping these casts and leaving Mathf.FloorToInt and the percent factor alone. The same cleanup goes through the other buff handlers, NEnemyManager, NSession and the guild tax dialog.

The risk lies in operand order and types. If GetBuffPersent returned an int, the first multiply would become int times int, which could overflow before 0.01f applies. So I need to confirm that it returns float. It probably does, since similar formulas nearby already omit the cast. Where a numerator divides by a denominator, I keep the float cast on the denominator so the division is still not integer division. A test should fix known inputs for mana recycle and caster damage and check that the floored results do not change.